Callers need the receiver frequency for a DUT frequency when a multiple-source setup is in use. Today this is awkward because the receiver equations are defined per band. Callers should get the receiver frequency from the receiver equation of whichever band covers that DUT frequency, matching how the receiver frequency list is built band by band.

There is already a GetFreqBaseOnUserEq overload that takes an equation and a DUT frequency. What is missing is the step that picks the equation. The receiver frequency list is computed per band, so a single-frequency lookup has to choose the same band. Otherwise callers would get answers that disagree with the list. I'll add an overload that takes the IMultipleSourceControl and a DUT frequency. It casts to MultipleSourceControl to reach GetAppropriateNumBands and GetAppropriateBandToUse. It walks the bands in order and stops at the first whose StopFreq is at or above the frequency. It then passes that band's Receiver/ExtSrc1 equation to the existing overload.

I scan with an inclusive upper bound, so a frequency exactly at a band's StopFreq belongs to that band. I don't check StartFreq, because this probably assumes the bands are ordered and contiguous. If the loop finishes without a break, band still holds the last band, so a frequency above every band uses the last band's equation. If there are no bands, I return the DUT frequency unchanged. The cast throws if some other implementation is passed. Tests should cover a frequency inside a band, exactly at a StopFreq, above every band, and the zero-band case.